When the invoice folder layout is set to put every invoice in a single directory, invoices still end up in per-client, per-year and per-month subfolders. That option should place all invoices directly in the base folder, as its name promises.

In `FacturaDirectorioEstructura`, the `Todos_En_Un_Directorio` case builds a relative path from the client code, the year and then "MM-yyyy". Its own comment calls this "code\yyyy\MM-yyyy\". So the "all in one directory" setting actually makes the deepest tree of any option. It contradicts the setting's name, and users who pick it can't find their invoices in one place. The fix is for that case to return an empty relative path, so the caller's base folder is used as it is.

An empty string breaks the summary's promise that the result always ends in a backslash, so I'm updating the doc comment to say the shared folder is the exception. I could return a lone backslash to keep that promise, but then a base path that already ends in a separator would get a doubled one. Callers that concatenate or `Path.Combine` this result, or that create the directory, probably still need a look to confirm they handle an empty value. A test should check that this layout yields an empty string and that the other layouts are unchanged.